The player's animation syncing over Photon sends animator parameter names as hand-typed string literals ("Moving", "Direction", "Attack", "Jump"), while the local animator calls already use shared definitions. If the two ever drift apart, for example through a rename or a typo, remote players' animations silently stop matching, and the RPC handler's check for the attack trigger would quietly stop firing the swing. The networked animation calls and the attack check in the handler should use the same parameter names as the local animator calls, so there is a single source of truth for them.

In PlayerController the local side already goes through Definitions, for example anim.SetBool(Definitions.anim_Move, false) and anim.SetTrigger(Definitions.anim_Jump). When not in offline mode, the same events are pushed to others through photonView.RPC calls to "RPCBoolAnim", "RPCFloatAnim" and "RPCTriggerAnim". Those calls pass literal parameter names: "Moving" for the move bool, "Direction" for the two float calls (0f and 1f), "Attack" after SwingAttack(true), and "Jump". On the receiving end, RPCTriggerAnim compares its argument against "Attack" to decide whether to call SwingAttack(false). So each name lives in two places, and the local and remote paths can diverge without any compiler complaint.

I'll replace each literal with the matching Definitions member: anim_Move, anim_Direction, anim_Attack and anim_Jump. I'm keeping the RPC method names as strings, since Photon dispatches by method name and those aren't animator parameters. I'm also keeping the string-argument RPC shape rather than switching to hashed parameter IDs, because that would change the RPC signatures every client relies on. The one real risk is that anim_Move probably holds "Move" and not "Moving". I need to check in Definitions that each constant's value equals the old literal, or that the animator controller uses whatever the constant holds, or remote animations break. The comparison in RPCTriggerAnim has to change together with the sender, since both must use the same constant for the attack swing to replay.

This is part of a wider sweep replacing magic values with Definitions, alongside the Yes/No prompt strings and the trap layer number elsewhere, so I'll keep the naming consistent with that. A test, or a manual check with two clients, should confirm that a remote player's moving, facing direction, jump and attack animations all play, and in particular that the attack trigger still leads to SwingAttack(false) on the receiver.